Notification title and description localization keys are each built by hand, with the HUD table and the "notification.{id}.{part}" pattern written out twice. A single place should own that key format, so that every notification text lookup stays consistent and a change to the scheme is made once.

Today ToTitleLocaKey and ToDescriptionLocaKey on NotificationId each construct a LocaKey against TableReferenceId.Hud with an interpolated string. The only difference is the trailing part, "title" or "description". Because the table and the "notification.{value}." prefix are duplicated, any other code that needs a notification key probably has to copy the pattern again, and drift is easy. I'll move the format into a static NotificationLocaKeys class under RALVALOR.Core.Models.UI with Of(id, part). Both extension methods then delegate to it and return the same keys as before.

I'm keeping the extension methods rather than removing them, so existing callers don't change. The new namespace needs a using in this file. Interpolating the enum gives its name, exactly as now, so the keys stay identical. A test should assert that both methods still produce the Hud table and "notification.<Name>.title" and "notification.<Name>.description" for a sample id.